The guild client code is full of redundant explicit casts that make it hard to read. Lambdas passed to List.Find are wrapped in Predicate casts, nulls are cast to their return or variable type, AddRange and list-copy arguments are cast to IEnumerable, and integer literals are cast to ushort in loop bounds. None of these casts changes behaviour. They only add noise around the logic that matters, such as fleet position comparison. Please clean them up so the code reads like ordinary hand-written C#, with behaviour exactly as it is today.

The current guild client code casts things that the compiler already infers. GetGuildFleetMemberByPosition wraps its lambda in a cast to Predicate of GuildFleetMemberInfo and returns a null cast to GuildFleetMemberInfo. The fleet-member refresh path does the same for its Find lambda that matches the local player's game user id. It casts allFleetPositions to an IEnumerable of FleetPosition before AddRange, and it compares the ushort loop index against a literal cast to ushort. The trade purchase and trade transport lookups initialise their out-variables with typed null casts. GuildTradeTransportInfoList2SelfUpdate casts its list argument to IEnumerable before AddRange. The same style probably runs through other files too. The filter-result cache, for example, casts its nulls and its copy-constructor argument in the same way.

Nothing here is broken. The problem is readability. These casts hide the real logic, such as the per-position comparison loop whose comment explains that only FleetPosition values 0..2 are checked. I want the code to say what it means without ceremony.

Each cast can go without any change in semantics. List<T>.Find takes a Predicate<T>, and a lambda converts to it implicitly. A return null in a method with a reference return type needs no cast. An uncast null initialiser is fine because each variable's type is declared explicitly, not inferred with var. AddRange and the List copy constructor take IEnumerable<T>, and List<T> already implements it. The ushort comparison is the one to check carefully. In `index < 3` both operands are promoted to int, and the cast literal was promoted to int anyway, so the comparison result is identical. The increment on ushort is also unchanged. I keep the explicit `(FleetPosition) index` cast, because converting an integer to an enum does need it.

I considered going further and dropping the `this.` qualifiers or introducing var, but that widens the change and mixes style choices with plain cast removal. I'd rather keep this pass narrow: only remove casts the compiler treats as no-ops. That way the review reduces to checking that each removed cast was an identity or implicit conversion. Overload resolution needs one check. Find and AddRange have no competing overloads that an untyped lambda or a List argument could now bind to, so the same methods get called.

Edge cases are minimal. The null returns still return null. TryGetValue still overwrites the out-variable either way. The Find lambdas still capture pos and this exactly as before, so closure behaviour is unchanged. The comments next to the filter cache, about sorting on a copy and callers sharing the cached list, remain true, because the copy constructor still makes a fresh list from the same source.

For tests, I'd pin down behaviour rather than syntax. GetGuildFleetMemberByPosition should return the matching member, and null when no fleet info exists. The fleet position update should report new and removed positions for values 0..2 and report a first-time member's positions all as new. The self-trade lookups should return null for unknown solar system ids. GuildTradeTransportInfoList2SelfUpdate should replace the list contents. A clean build with no new warnings is the main check.